When the lives display's add animation runs with zero or negative lives, its tween gets a negative duration. The method also reports a wait time that can come out negative and ignores the extra sync step. Callers that wait on that number then time their follow-up wrong. The duration should never go below zero, and the reported time should match what actually plays, including any sync step.

Today the tween duration is Mathf.Clamp(howMany, 0, 10) * animationInterval - animationInterval. For 1 life that gives 0. For 0 or negative counts the clamp yields 0, so the result is minus one interval. The comment even admits the duration can be negative. GetAddAnimationDuration repeats the same expression, so its reported time shrinks by an interval too, and callers waiting on it come back early. The fix is to raise the clamp's lower bound to 1, which floors the duration at exactly 0. I could wrap the result in Mathf.Max(0, …) instead, but changing the bound keeps both sites on one identical formula, and the comment says callers rely on them matching. Both places must change together, and the comments need updating. DisplayAllPoints uses the same formula and gets the same change.

The returned total ignores syncAfter. I add 0.05 s when it is set, probably to cover the sync step in the sequence. I still need to confirm that value against what the sequence actually appends. A test should pin down howMany of 0, 1, 5, 10 and something above 10. It should show 0 for counts of 1 or fewer, 0.28 s base for 5, and the cap at 10. It should also check the totals with and without the initial delay, move duration and syncAfter.